IFERROR, SUMIFS and user-defined functions such as MYUDF do not come through a save and reload intact, most visibly in the .xls format. In .xls, IFERROR and SUMIFS are stored as add-in functions. After a round trip, all three formulas should read the same as before. IFERROR and SUMIFS should still calculate, and an unknown function should give #NAME?.

Today the formula builder writes a function's name ahead of its arguments only when Function.GetFunction returns null. A known function that the format stores as an add-in, such as IFERROR or SUMIFS in .xls, is therefore written without its name token. So I will use the name-first path when the function is null or when function.IsAddIn is set. For unknown functions the builder currently emits FunctionVOperator(Function.AddInFunction) with argumentCount + 1. I am dropping the +1 and passing argumentCount. I still need to check that the operand count the loader expects matches this.

The token alone is not enough. In BIFF8 the name has to be written as a tNameX into the add-in functions' SUPBOOK, with an EXTERNSHEET entry for it. Add-in names have no formula, but they still need a NAME record. An add-in name's WorkbookReference should come from its scope rather than being null. On load, a name that no function matches should keep the generic add-in marker instead of becoming null. The test should cover both xlsx and xls. It should check the formula text of all three cells, IFERROR giving -7, SUMIFS giving 2, and MYUDF giving WrongFunctionName.